Play's save states have to refer to the installed session content (the game artwork and the clip audio library) rather than copying it into the state file. When a state is loaded, it should reconnect to the very objects already installed in the running session. Nothing currently guards this. If the content were written out instead, state files would grow, and a loaded state would hold a detached duplicate of the content instead of the live session's objects.

DebuggerSaveStateTests covers two things today: plain value round-trips through DebuggerObjectGraphSerializer, and rejection of a stream of the wrong type, which throws InvalidDataException. Nothing covers the bound-graph path that Play relies on. In that path, the caller passes a BoundObjectGraph of objects that should be named rather than serialized. I want a test that builds real installed content and serializes an array holding both the ClipAudioLibrary and the InstalledSessionContent that owns it, with only the content listed as bound. It then deserializes with the same binding and asserts reference identity for both. Assert.Same is the right check. If either object were actually written, deserialization would produce a fresh instance and the test would fail. The clips are not listed directly, so their identity coming back depends on the binding reaching them through the content. I expect it does, but I still need to check how BoundObjectGraph walks its roots.

Building the content has a snag. GameArtwork can only be installed from a cartridge image, which a unit test doesn't have. I'll create an uninitialized shell with RuntimeHelpers.GetUninitializedObject and explain why in a comment. The binding has to tolerate a shell whose fields are empty. The clip library can be real: a BeatLength of 1/1, empty clip arrays, and InstalledClipFiles pointing at the temp directory at AudioSession.SampleRate.

Alongside this, Play's entry points should count a SaveLoadException as a refusal, like a malformed file, so that it is neither reported to GitHub nor crashes the program.